Two explanatory comment blocks in this file have lines that run past the width the rest of the comments keep. One sits above the strain-key sort loop and one above the circle-point tooltip logic. Their words are fine, but the uneven wrapping makes them awkward to read and to diff. Rewrap both blocks to the usual line length without changing their wording or any code.

Two comment blocks are wrapped unevenly. The one above the sort loop that walks strainKey through the integer keys has a middle line ending in "each pass copies every", which is longer than its neighbours. The one above the tooltip assignment has a first line ending in "dataRowNumber", also longer than its neighbours. Both were probably wrapped by hand after an edit. I will rewrap each block so its lines stay within the width the surrounding comments use. The words, punctuation and sentence order stay exactly as they are, including the example where 0.0002 and 0.00029 both give key 2, and the note that point 0 is the origin and has no data row.

I am not rewording anything. The comments already match what the code does, and a pure reflow keeps the change trivially reviewable. Nothing outside the comments changes: the loop bounds over pointMomentCurvatureData.Length / 7, the margin calculation and the tooltip branches stay as they are. There is no behaviour to test. Building the project to confirm no stray comment marker broke the code is enough.